In a cargo relet sheet, port rows have no reliable number. When ports are added, removed or reordered, each port's sequence number stays wrong or is never set. Each port should always carry its position in the route, counted from 1 and in list order. The grid, the saved sheet and any cargo references by number depend on it.

Right now the constructor of CargoReletPortSection hooks Ports.CollectionChanged and, on every change, walks the list and sets only PreviousPortItem: the port above, or null for the first one. SequenceNumber on the port item is a plain settable property, and nothing in this section keeps it up to date. Any insert, delete or move therefore leaves the numbers stale. The cargo section now numbers its cargoes the same way, and port numbers should match that pattern.

The simplest fix is to set SequenceNumber = index + 1 in the same loop, next to PreviousPortItem, so both values change together on every list change. That is better than numbering on insert in the view model, which would miss removals and reloads. Adding to the collection during load also fires the handler, so loaded ports get renumbered. Probably that matches what was saved. A test should insert ports, delete one in the middle, and check that the numbers come out as 1..n.